Two doctor-recovery tests each build the same break-room doctor fixture by hand: room data, room and doctor game objects, the doctor's data set by reflection, and a started recovery. Their copies have already drifted apart: one leaves the room active with a collider and has no pin handler. Tests of recovery reloading should share one fixture that matches what the prefabs hold, and share one teardown.

At present ReloadingTheBreakRoomTicksTheRecoveriesThere creates a break-room HospitalDataRoom, a doctor from NPCFactory, an active "room_break" object with a BoxCollider, and an inactive "Doctor" object with no canvas_DoctorUI pin handler. It sets NPC's private data field by reflection, starts a 600-second Recovery, and destroys both objects in its finally block. The test in the other file, about a recovery that ran out while the game was off, does nearly the same but keeps the room inactive and adds the DoctorPinHandler child. The second version is the one that matches the prefabs, so that is the one I keep. I move it into the GameBoot helper class as a builder that takes the recovery's seconds and returns the Doctor. A paired RemoveDoctor takes him out of NPCController and destroys both his room's object (reached through CurrentRoom) and his own.

Each test then gets its Recovery back with Processor.FirstOrDefault<Recovery>(). It makes more sense to return the Doctor and look the recovery up than to return a tuple, because the tests already hand the npc to NPCController. The break-room test now runs with an inactive room and no collider. I need to check that its refresh assertion still holds under that setup. The reflection and Hospital usings move out of the other test file, and the reflection one moves into GameBoot.